Setting CurrentValue on the SignalLevelBar control, for example through data binding, does not move the bar, and values outside the configured minimum and maximum are accepted as they are. The bar should redraw whenever the value changes and keep it within its range.

Right now CurrentValueProperty is registered with only a -30.0 default, so the dependency property system stores whatever it is given and nothing reacts. The bar only moves if something calls transformBar directly, and bindings or style setters change the value silently. I could watch the property from the CLR wrapper's setter, but bindings skip that wrapper, so the reaction has to live in the property metadata: a change callback that calls transformBar with the new value, and a coerce callback that clamps to the control's minValue and maxValue.

The change callback can fire before the visual parts exist, so I skip transformBar while borderList is null. Whatever builds borderList probably has to draw the current value afterwards, and that still needs a look. If minValue or maxValue can change at runtime, CurrentValue should be re-coerced, which probably means calling CoerceValue. Tests should check that out-of-range values are clamped to minValue and maxValue, and that setting the value through a binding moves the bar.